For companies with NDPID 25100, 56600, 101500 or 13300, saving or deleting a client fee charge row calls `UpdateAmendmentText` to record the amendment text. If that write fails with a file access or permission error, the exception escapes and the save or delete flow stops. The upload control is then never set up and the row action state is never reset. Such a failure should not block the user's save or delete.

In both the save path and the delete path, when `Company.Current.NDPID` is one of the four listed values, the handler first calls `UpdateAmendmentText("REN1", "AMC", ...)`. It then sets `uflUploadFile.WebHandlerUri` through `ServiceFactory.GetWebHandlerUri(AppNames.Amendment)`, makes the upload control visible, and clears `mRowActionState`. The amendment text update probably touches the file system. If it throws an `IOException` or `UnauthorizedAccessException`, nothing after it runs, so the upload control stays hidden and the row state is left mid-action.

I'll wrap each of the two call sites in a try that catches only `IOException` and `UnauthorizedAccessException` and swallows them. The following steps then run either way. I'm not using a blanket `catch (Exception)`, because other errors are more likely real bugs and should still surface. I'm also not changing `UpdateAmendmentText` itself, since other callers may depend on it throwing; that still needs a look. The catches are empty, so the amendment text silently stays unwritten. A test should force each exception type in both the "Saved" and "Deleted" paths and check that the upload control becomes visible and `mRowActionState` is empty. It should also check that other exception types still propagate.